The subtitle search routine allocates throwaway objects that are overwritten or never used, which makes it harder to read and suggests the results might be copies. Tidy it so it is clearly a plain by-reference filter, with no change to what a search returns.

In the search loop, each pass over proj.Subtitles builds a fresh SubtitleFile, then replaces it straight away with the object returned by GetPersian or GetEnglish, so that allocation is wasted. In the inner loop a new SubtitleLine is built for every line scanned. On a hit it is replaced by the matching line s, and on a miss it is simply dropped. Hits are already added by reference, as the comment says. So the extra objects only add garbage and hint at copying that never happens.

I'll drop both throwaway allocations and the now-unused sl local, and add s to sf.Lines directly. I'm keeping the SubtitleFile that collects hits for each subtitle, because a subtitle with no hits must still get an entry with an empty line list. Matching, including the ToLower comparison and the 'ي' to 'ی' replace, stays as it is. A test should check that hit counts, order and empty-result entries are the same as before, and that the returned lines are the very instances from GetPersian or GetEnglish.